The dashboard grouping needs to change and its test needs to cover it. An inspection that has been submitted but is neither completed nor in remediation should get its own group, after drafts. Completed and remediation inspections should share a single group instead of one each. Without this, users cannot tell work waiting on an outcome apart from work that is finished.

The dashboard test currently seeds two drafts with different Modified dates, one completed, one remediation, one routed away and one routed here. It expects five groups in a fixed order: routed away, routed here, drafts newest first, completed alone, then remediation alone. It never seeds an inspection that is submitted but still in its default state, so that case is not tested at all. I add one, "Dash submitted", with only IsSubmitted set, and expect it alone at index 3. I also expect completed and remediation together at index 4. The dashboard's grouping logic probably has to change to match, and I still need to check how it maps states to groups and what the groups are called.

Completed and remediation are saved without setting Modified, so nothing defines their order within the shared group. I sort the names before comparing so the test does not depend on save timing. The submitted item relies on the default InspectionState being neither Completed nor Remediation, which I should confirm. The first three groups and the routing note check stay as they are, so the test still shows that routing takes precedence.